The zoom and helper code in this viewer control is harder to read than it needs to be. Width ratios are wrapped in casts that add nothing, scale transforms go through throwaway local variables, the hex-string builder keeps a one-use temporary, and the flag that picks the PDF zoom direction is called `minus` even though it is true when the viewer zooms in. I want this code tidied so that its intent is obvious to the next reader, with no change in behaviour: same zoom factors, same transforms, same hex output and same number and direction of PDF zoom steps.

The image zoom-in and zoom-out handlers and the two scroll handlers that also rescale the image all share one block. When `zoomLevel` is 0 they log and then set it to `imageViewer.ActualWidth` divided by `imageViewer.Source.Width`, with both operands cast to double. Then they create a `ScaleTransform` in a local named `transform` and assign it to `imageViewer.LayoutTransform`. `ActualWidth` on a WPF element and `Width` on an image source are probably already double, so the casts only add noise. A reader may even take them as a sign that integer division was a risk here, which is probably not the case. The intermediate `transform` variable is used only once.

In the PDF path, the number of zoom steps comes from `(zoom - 100) / 10`. A flag is set with `size > 0 ? true : false` and then named `minus`, but when it is true the loop calls `pdfViewer.ZoomIn()`. The name contradicts the branch it guards, and the ternary is just the comparison written out the long way. I'm renaming it to `zoomIn` and assigning `size > 0` directly. This keeps the branch logic exactly as it is and makes the meaning match the call. I considered flipping the branches so that `minus` would become accurate, but that would move code around for no gain, and the existing comment already talks about ZoomIn calls for positive sizes. The `zoomWidth` line casts `pdfViewer.ActualWidth` to double before dividing by `CurrentZoom`. If `ActualWidth` is a double, as it probably is on a framework element, the division is floating point whatever type `CurrentZoom` has, so the cast can go. I should still check the type of `CurrentZoom` before relying on that.

The hex helper builds `b.ToString("x2")` into a local `hex` and then appends it. Inlining this into the `Append` call is a direct simplification. It still produces two lowercase hex digits per byte.

I'm deliberately leaving everything else alone. The zoom-in still adds 0.1 only while `zoomLevel < 3`, and the zoom-out still subtracts 0.1 only while `zoomLevel > 0.5`. The scroll handlers still offset by 54. The `Console.WriteLine` diagnostics stay, with the same format string and the same computed ratio as their third argument; only the redundant casts are dropped. I'm not extracting the repeated fit-to-width block into a helper, even though it appears four times. That would be a larger structural change, and this pass is meant to be purely cosmetic. The same goes for the duplicated `VerticalScrollBarVisibility` assignments in the scroll handlers.

Edge cases follow from keeping behaviour identical. If `Source.Width` is 0, the division gives infinity or NaN both before and after, because the operands were doubles either way. A `size` of 0 still runs no loop iterations. Negative sizes still take the absolute value and call `ZoomOut`. No other code should need to change, since no signatures or names outside these method bodies are affected. `minus` and `transform` are locals, and `hex` is local to the loop body.

A test should pin down the things the refactor must not move. Given an image with a known `ActualWidth` and source width, the first zoom step should set the scale to the ratio plus 0.1. Hashing a known byte array should yield the same lowercase two-digit-per-byte string. For the PDF path, a zoom of 120 should lead to two `ZoomIn` calls, 80 to two `ZoomOut` calls, and 105 to none, exactly as the existing comment describes.